Across GameScene, the local variables that hold freshly created popup panels have misleading names. Nearly every one is called DieLayerObj, whether it holds a trial-weapon layer, the level finish layer, a new-weapon layer, the sign-in panel, or the home or game settings panel. The trial layer opened from the finish flow is called RestLayerObj. Anyone reading these handlers is led to think a death screen is involved. Each local should be named after the panel it actually holds, in ordinary camelCase. Behaviour must not change.

In GameScene, each popup handler follows the same pattern. It calls a static Create on a panel type, passing a parent transform and one or more Action callbacks, stores the result in a local, and then calls doPanelClickedAction with either eFadeAndScale or eNormalFade. The local is named DieLayerObj almost everywhere. That includes PopDieLayer, where the name at least matches the DieLayer type, but also in the trial-weapon popup, the finish flow, the new-weapon unlock, OnSigninBtnClicked, OnHomeSettingBtnClicked and OnGameSettingBtnClicked. The name was probably copied from PopDieLayer and carried along each time the pattern was reused. RestLayerObj, inside the finish callback, is just as unclear. It holds a TrialLayer.

I'll name each local after its type in camelCase: trialLayer, finishLayer, dieLayer, newWeaponLayer, signinPanel, homeSetting and gameSetting. I considered a shared generic name such as panel or popup. That fits the common pattern, but it drops the information the type already carries, and in the finish flow it would be ambiguous. Another option is pulling the create-then-show pair into a helper. That would change structure and probably need a generic over PopupPanel subclasses, which is more than this cleanup needs. A plain rename keeps every call site the same apart from the identifier.

The finish flow needs care because it nests two locals. The outer FinishLayer is created with a lambda that, on the trial-weapon path, creates a TrialLayer inside it. Calling them finishLayer and trialLayer keeps them distinct. C# 8 and later would accept a lambda local that shadows an enclosing local of the same name, so using one name for both was possible. I also need to check that the name trialLayer doesn't clash with anything in that scope. The first trialLayer lives in a different method and the second lives inside the lambda, so they don't collide. Each renamed local has exactly one later use, the doPanelClickedAction call right after creation. Those uses and the declarations are all I have to update.

I'm leaving everything else as it is: the ShowAction values (eFadeAndScale versus eNormalFade), the parent transforms (ccTopLayerTransform, ccPopLayerTransform, ccUIRootTransform), the callback bodies, and the call order. That includes the surrounding ccTopLayer_CanvasGroup.DOFade(1, 0.3f) after the finish layer is shown. I still need to search the rest of the project for any leftover DieLayerObj or RestLayerObj references, and for any field with one of the new names that a local would now hide. A hidden field would compile cleanly but confuse readers. If a field named trialLayer or gameSetting exists on GameScene or its partials, I'd choose a different local name. All the locals are method-scoped, so nothing outside these methods can refer to them.

No new tests are needed. The main check is that the project compiles, since a missed use would fail the build. I'll also do a quick manual pass through each popup, to confirm it still opens with the same animation and its callbacks still fire. The two finish-flow paths are the most important: continuing straight to NextLevel, and the trial-weapon branch that opens the nested trial layer.